The place-footprint dialog no longer builds against the current libraries. Two things break it. The UcrOcCcm splitter width is looked up through a resource asset that the dialog should not rely on. The footprint placement command now takes an extra argument. There are also type names that are ambiguous between several namespaces. The dialog should compile again and behave as before. UcrOcCcm search panels should keep the fixed first-column width that the parts dialog gives them, and a footprint should be placed from the chosen path, reference and reference visibility.

At present the layout code loops over pcbData.SearchImpls. For UcrOcCcm panels it sets GridLength_column1 to UserControlLibrary.Resources.Assets.PartsSearchUcrOcCcmSplitter.StringValue, and for the other panels it uses the saved GridLengths[0]. I want this dialog to stop depending on that asset. The parts dialog gives these panels a first-column width of 70, so I write "70.0" inline. I update the comment to say the width comes from the parts dialog, and that SavedWindowLayout stores null for these panels. The saved widths for the other columns and rows are left as they are.

The placement call is Commands.FootPrint.Exucecute(SelectedPath, Reference, ReferenceVisible), and I change it to pass one more argument, 0L. The command probably gained a long parameter. I take 0L to be its neutral default, but I still need to check what that parameter means, because a different value might be expected here. The comment saying DialogResult is set only after placement succeeds still holds, and the early returns still keep the dialog open.

Some names are now ambiguous. Commands, Library and FootPrint exist in several namespaces, and other files are adding similar aliases. So I add using aliases that point Commands at PartsObjects.Commands, Library at Data.Web.Library and FootPrint at Data.PCB.FootPrint. I need to confirm that no existing use in this file meant Web.FootPrint instead.

A test should check two things: a UcrOcCcm panel gets "70.0" while the other panels get the saved value, and placing a footprint still calls the command with the chosen path, reference and visibility.